The junk-file scanner's progress updates and its start/stop/complete state changes touch form controls directly. When the scan runs off the UI thread, this throws cross-thread errors or behaves unpredictably. Progress and state updates should work reliably whatever thread raises them.

Scanner_Tip writes the current path into tbTip and the junk count into lblJunkCounts. SetScanState switches the form between start, stop and completed, and on completion it closes the form. Both touch WinForms controls directly. If the scanner raises Tip from a worker thread, or the scan-finished path calls SetScanState from there, the controls are accessed off the thread that created them, which WinForms rejects or mishandles. The reliable fix is to check InvokeRequired at the top of each method and re-enter through Invoke with the same arguments, returning right away.

I'm using a synchronous Invoke rather than BeginInvoke. That keeps ordering strict and makes the scanner wait for each update. The cost is that a tight stream of Tip events slows the scan. I'm accepting that to keep tip text and counts consistent, though Invoke can throw if the form has already been disposed. I should check whether other handlers in the form need the same guard. A test should raise Tip and call SetScanState from a background thread and confirm the labels update without an exception.